The settings defaults no longer line up with the reworked option sets for lazy DOM loading, OCR execution and content profile, the OCR sidecar transport, and the gameplay mascot. A fresh install, or a settings file that leaves these keys out, should start with manual lazy DOM loading, periodic OCR, the manga speech-bubble content profile, temp-file sidecar transport, and a compact mascot with transient behavior. First-run behavior needs to be predictable and consistent with the options the rest of the app now offers.

Today `AppSettings` sets these defaults through property initializers. `LazyDomMode` starts as `LazyDomMode.Fast`, `OcrExecutionStrategy` as `Auto`, the content-profile property as `Manga`, `SidecarTransport` as `JsonLines`, `GameplayMascotMode` as `Auto`, and `GameplayMascotBehavior` as `MicrophoneGuaranteed`. The content-profile type and property are both named `OcrContennorteDor`. That name is unclear, but it is what the JSON key `ocr_content_profile` binds to, so I leave it alone. Several enums are being reshaped together; `TranslationMode` elsewhere, for example, now has members like `GeneralFree` and `GameFilePatch`. So some of the old default members probably no longer exist, or no longer mean what we want a fresh install to get.

I only change the initializers to `LazyDomMode.Manual`, `OcrExecutionStrategy.Periodic`, `OcrContennorteDor.MangaBubble`, `OcrSidecarTransport.TempFile`, `GameplayMascotMode.Compact` and `GameplayMascotBehavior.Transient`. The JSON property names stay as they are, so existing files keep their keys. I don't add alias members that keep the old names compiling, because that would leave two spellings for one choice. `ScreenReaderShowFrame`, `OcrAcceleration`, the mascot position fields and `GameplayMascotAlwaysVisible` keep their defaults.

The edge case to check is a saved file that still holds an old enum name as a string, such as `"JsonLines"` or `"MicrophoneGuaranteed"`. Depending on the enum converter, that may throw or fall back, so the settings load path and any migration still need a look. The `BrowserPromptPreferences` comment notes that key serialization depends on the options used, which is worth checking too. Tests should pin down that a freshly constructed `AppSettings` has exactly these six defaults. They should also check that a JSON file missing these keys deserializes to them, and that a round-trip through the app's serializer options keeps them.